When an image upload for a goods view throws, the view stays flagged as busy in the execution tracker, so every later retry for that view is silently skipped until the app restarts. The busy flag should be cleared however the upload ends, so users can retry failed uploads.

Right now the method calls api.JDImageUpload with urls, which refers to the same list as serial.ErrorUploadImageIds. It then clears that list, sets a status with the error count, and refills it with the urls whose PRISALIA_IMAGE_ID_KEY appears in errorId. Only after all of that does it set _isExec[serial] back to false. Any exception along that path leaves the entry stuck at true. That includes a throw from the upload itself, a null errorId reaching errorId.Count, or a throw inside SetStatus. The guard that probably checks _isExec then refuses every later run for that view.

I'll wrap the upload and the bookkeeping in try and put the reset in finally. The exception still propagates, so callers keep seeing failures, and the flag is always released. I'm not catching and swallowing the exception, because that would hide upload errors. A test should make JDImageUpload throw, then check that the exception surfaces and that a second call for the same view actually runs the upload again.